The order handling and email reporting code no longer builds against the current TradeMagic.Cbi library. The library's enum members now use PascalCase, and some have new names, but this file still refers to the old spellings for order states, the Interactive Brokers provider, the US dollar currency and the account item types. The program should compile and behave exactly as before: skip finished or cancelling orders, send order emails only for accepted, rejected and cancelled orders, pick the right report currency, and fill in the account figures in the status report.

Right now this file uses lowercase enum members throughout. Order states are checked as OrderStateId.cancel, filled, rejected, pendingCancel, accepted, working and initialized. The provider check uses ProviderTypeId.InteractiveBroker, the currency fallback uses CurrencyId.USD, and the account report reads AccountItemTypeId.cashBalance, buyingPower, netLiquidation, the two initial margins, the two maintenance margins and realizedProfitLoss. None of these names resolve anymore, so the project fails to compile and every path through this code is blocked.

The cause is probably an update of the TradeMagic.Cbi library that renamed its enum members. Most of them just gained a capital letter. A few changed more: cancel becomes Cancelled, InteractiveBroker becomes InteractiveBrokers, and USD becomes USDollar. The new tests for the program already refer to OrderStateId.Filled and OrderStateId.Cancelled, which fits with that. The file-writing code also has to move from AccountItemTypeId.Cash to AccountItemTypeId.CashBalance, so the renames reach beyond this file.

I could keep the old spellings alive with local aliases, or compare raw integer values, so that less text changes. I won't. Aliases would be a second naming scheme to maintain, and integer casts would break silently if the library ever renumbers its members. Pinning the old library version is not an option either, since the rest of the project and the tests are written against the new names. So I rename each reference directly to the library's current member and change nothing else.

The main risk is meaning, not spelling. I have to map each old member to the member with the same meaning. The old cancel state is the new Cancelled, not PendingCancel. Both appear in the same conditions, so swapping them would quietly change which orders get skipped or cancelled. The provider check decides whether the report currency comes from the IBOptions BaseCurrency or falls back to US dollars, so that branch must still select the Interactive Brokers provider. When placing orders, OrderStates is still indexed with the Initialized state. In the loop over the account's orders that counts the working total, the set of excluded states must stay exactly Cancelled, Filled, PendingCancel, Rejected and Working. In the order-status handler, the early return must still pass only Accepted, Rejected and Cancelled. The trace line must still fire only for Rejected and Cancelled. The message branches in the email builder also keep their three cases.

Beyond this file, the remaining uses of the old names still need a look wherever the project touches these enums. The file-watcher code is one such place. Its AccountItemTypeId lookups have to use the new names too, or the build will still fail there.

A test should show that a startup order reaches Filled. It should show that placing, changing and cancelling through the order folder ends in Cancelled, and that cancel-all and close-all leave the account with no positions. Together these confirm that the state comparisons still pick out the same orders. Ideally a test also checks the order email path for accepted and rejected orders. A check on the account report would catch a wrong mapping that still compiles, such as a margin item mixed up with its overnight counterpart.